Recovering persisted tasks, and reading back a message right after enqueueing, both need to rebuild a TaskQueueGetMessage from just the stored message GUID. There is no completion callback to pass at that point. Today this can't be done cleanly: the task needs a callback. Building it from the GUID alone should work, and the retrieval should still run.

TaskQueueGetMessage is built with a messageGUID and a done callback. When the fetch succeeds, Task() sets success to true and then calls done() with no check. The comments say the callback runs only on success, and that a thrown exception skips it so the task is retried. So if done were null, the call would throw after the work had already succeeded. The catch would turn that into a failure and a retry, and with RemoveAfterRetries the task would probably be dropped in the end. RecoverTasks and the read-back in Enqueue have only the GUID, so they need a constructor that takes just that.

I'll add a constructor that takes only the GUID and chains to the existing one with a null done. I'll also guard the call so a null done is skipped. Doing that, rather than passing an empty delegate, keeps the two-argument path the same. The callers in RecoverTasks and Enqueue still need updating to use this constructor. A test should check that a GUID-only task reports success and is not retried.